Trades in MCX currency contracts are being lost from net positions. When a client trades a contract whose rate has not loaded yet, the first trade builds a position and then throws it away. Neither the client-wise nor the exchange-wise (OrgClientCode) position map counts that trade, so quantities and obligations come out understated. The intraday and peak-margin postings already keep positions without a rate, so the maps also disagree with each other. Every trade should be counted in its position whether or not a rate exists yet. Prices should fill in once the rate is available.

In AddToNetPosition, when no entry exists in cFONETPosition for the client key, the code calls CreateNewNetPosition and looks up _mcxcdrate. Only inside the branch where the rate is found does it set PositionType, LotSize and CoMultiplier, call TryAdd into cFONETPosition, post the trade with AddTrade and tag the rate. If no rate is found, the new object goes out of scope and the trade vanishes from the map. The exchange-wise path under TrnSource "NORMAL" does the same. CreateNewNetPositionEx, the EXPOS type, the rate fields, TryAdd into cFONETPositionExchange and AddTrade all sit inside the rate check.

The cause is that storing and posting were tied to having a rate, when the rate only supplies prices and contract details. The quantity is real whether or not a price is known. Existing comments spell out the gap: the DTRNG intraday path and PeakMarginTrade are described as "unlike" this method because they keep a position without a rate. The same pattern appears in the NSECOM, NSECD and BSECD trade handlers, which I am changing the same way so that all segments behave alike.

I'll move TryAdd and AddTrade out of the rate branch, so a new position is always stored and the trade always posted. The existing null check around TagMCXCDRate now does real work. For the exchange-wise position, creating it and setting PositionType to "EXPOS" also move ahead of the rate check. Comultiplier, LotSize, Ltp, PreLtp and the tag stay conditional. I keep TryAdd before AddTrade so the quantity lands on the stored instance. One alternative the code suggests is to keep dropping the trade and let "a later trade try again". That is exactly what loses quantity. Another is to hold trades back until rates load, but that adds state for no gain when the position can simply carry no prices for a while.

There are edge cases. A rate-less client position does not get PositionType "NORMAL", because that assignment stays inside the rate branch. I need to check what CreateNewNetPosition leaves there by default, and whether anything filters on "NORMAL". LotSize and CoMultiplier on the trade also stay unchanged when there is no rate. The new comments say a later trade tags the rate. I still need to confirm that the existing-position branch actually tags the rate when one shows up, for both the client and the exchange maps. Otherwise these positions would stay unpriced for the day.

Besides the code, several comments need rewording. The one above the client-position block should say the position is stored even without a rate. The DTRNG comment changes from "Unlike" to "Like" the other positions. The PeakMarginTrade summary changes to "Like AddToNetPosition". The same comment fixes go into the other segment files.

A test should post a trade for a contract with no entry in the MCX rate table. It should then assert that both cFONETPosition under the client key and cFONETPositionExchange under the OrgClientCode key hold a position that reflects that trade. It should then load the rate and post a second trade. That should reuse the same instance, accumulate quantity and pick up Ltp and lot size. Separate cases should check that with a rate present the result matches the current behaviour, and that the DTRNG and peak-margin paths are unchanged.